The gauge tick-mark setup code carries casts that do nothing, such as casting the literal 10 to int and StartAngle to float. They clutter the code and may trigger redundant-cast warnings. Please tidy this block without changing how the ticks are drawn.

Before the tick marks are drawn, the code sets LengthofDivision and LengthofSubDivision from the integer literals 10 and 5, wrapping each in an (int) cast. It also sets AngleForDivision and AngleForSubDivision from StartAngle with a (float) cast. Casting an int literal to int does nothing. The float cast is probably redundant too: StartAngle is most likely already a float, or an int that widens to float implicitly. I'll drop all four casts and leave the values, the x and y resets and the comments as they are.

The one risk is StartAngle's declared type. If it turned out to be a double, removing the cast would stop the code compiling rather than change its output. I need to confirm that declaration, and the types of the AngleFor fields, before touching them. Behaviour should be identical. A rendering check that the ticks still start at StartAngle with the same main and sub-division lengths would confirm it, and so would a clean build.